Lap counting assumes a track has exactly as many checkpoints as the race has laps. On a track with a different number of checkpoints, laps are counted wrongly or the lookup fails. A lap should require every checkpoint on the track, whatever the race length.

Both `Vehicle` and `vehicleia` set `check` to `game_manager_script.lapMax`. A lap closes on checkpoint 0 only when `check == lapMax`, and otherwise the next expected checkpoint is `checkpoints[check]`. So the lap total stands in for the checkpoint count. With four checkpoints and three laps, a lap could close with checkpoint 3 never reached. Whenever `check` reaches the array length while the car hits a checkpoint other than 0, indexing `checkpoints[check]` runs past the end. I'll base both the start value and the lap condition on `checkpoints.Length`. I'll index with `check % checkpoints.Length` so the lookup stays in bounds once every checkpoint is passed. The `Play` driver that feeds the AI checkpoints needs the same modulus.

The test should grow the track to four checkpoints after a lap is already counted. It then feeds 1, 2, 1, 0 and expects no new lap, since 3 was skipped and the repeated 1 is ignored. Then 3, 1, 0 should close the lap, with the stray 1 ignored. That depends on how `check` is reset after a lap, which I should confirm.